Squiggly boards are unreliable. On some sizes the game falls back to the plain layout after its tries run out, and a squiggly layout is only checked for having a solution at all. The generator also gives up after a fixed number of grids, so it often misses the difficulty asked for. A brute-force check on a stuck board can run for a very long time. In Automatic pencil-mark mode, rating or hinting overwrites the marks the player cleared, and newly built cells start without candidates. Every size should get a genuinely irregular, solvable layout, puzzles should reach the level asked for, and checks should end.

Today MakeSquiggly clones the regular layout and then performs Dimension*Dimension*4 random swaps. Each swap moves cell a into the neighbouring sector rb and moves back some cell of rb that touches ra. Only after all the swaps does it run Search to see whether any solution exists. If none does, it rebuilds the regular layout and tries again, up to 20 times. Nothing steers the swaps toward solvable shapes. On 2×2 or 4×4 boards, a random layout either often has no solution or takes the 100000-node search too long, so the board can quietly end up regular. The old test only covered 9×9, and even there it expected two solutions from an empty board.

I plan to turn the order around. First I fill the board with a random solution. Then every swap keeps that solution valid: cell a holds number n, and the cell moved back is the cell of rb that holds the same n. Row, column and diagonal membership never changes, so only the sectors need to stay correct, and each sector loses one n and gains one n. Every connected layout produced this way is solvable by construction, so there is no post-check and no rollback. I must look up d before assigning a.Sector = rb, because the Sector setter probably updates rb.Cells, and otherwise Find could return a itself. Because each swap now has to match a number as well as a position, it succeeds less often, so I raise the swap count to Dimension*Dimension*40. The outer loop ends as soon as Shape differs from the regular one. An attempt whose Search fails simply continues to the next attempt.

I keep the filled grid in a field so that Generate starts from it. A fresh random grid might not fit the new sectors, while this one is guaranteed to. BuildRegions has to clear that field, because any other layout invalidates it. Generate currently stops after 8 attempts once it has some puzzle, and that is too few to hit Medium on small boards. I am changing it to keep trying until Dimension seconds have passed, and it still never stops before it has one puzzle.

The brute force currently runs Search with an int.MaxValue budget. A 16×16 board with a number that has no place in a sector can run almost forever. I am giving SolveBruteForce a budget of 1000000 nodes and documenting a return of -1 when that budget runs out. Callers that tested solutions > 1 now test != 1, so an exhausted budget is reported as Difficulty.Unknown instead of being taken for one solution.

For Automatic pencil marks, Solve must stop calling SetCandidateMarks in that mode, because that erases what the player cleared; the marks already are the candidates. To make that true for fresh cells, BuildRegions re-applies PencilMarkMode, and the pencil-mark Clear fills in candidates when the mode is Automatic. The hidden-pair test depends on blank marks, so it has to switch to Manual and clear them first.

Tests should check that on sizes 2, 3 and 4 the squiggly sectors are connected, have Dimension cells each, differ from the regular shape, and that Generate then yields exactly one solution. They should check that Generate on a 2×3 board reaches Medium, that the stuck 16×16 case returns -1 within a bounded wait, and that following every hint in Automatic mode solves a Hard game.